The horizontal strip scroller can't be locked, so it keeps scrolling even when a caller needs it fixed in place. Callers also have no way to learn when it has finished laying out. The printing page selection needs both, so it can freeze the strip and re-place items after it resizes.

Today StripHorizontalScroll only has its constructors and inherits everything else from its base scroll view. Scroll-wheel events always reach the base handler, and layout happens with no notice to anyone outside. The print preview work (selected page ranges, a preview view that floats over the page selector where it was clicked) probably needs to stop the strip moving while something sits on top of it. It also needs to reposition dependent views after the strip's frame or content changes.

I'll add an Enabled property, true by default so current users see no change, and have ScrollWheel pass the event to base only when it is set. I'll also override Layout to call base first and then raise an OnRelayout event, so listeners read the final geometry. Blocking only the wheel handler is the simplest gate. Scroller dragging or programmatic scrolling may still move the view and still need a look. A test should pin down that wheel events are ignored when Enabled is false, and that OnRelayout fires after every base layout pass.